The comment above the connection indicator's click handler in MainForm talks about a "forceChecks" argument, but the call passes showDetails: true. Readers are misled about what the click does. The comment should describe the argument actually passed and its effect, so that future maintainers aren't confused.

The ConnectionClicked handler on _pharmacyScreen awaits RefreshSyncHealthAsync(showDetails: true). The comment above it claims that "forceChecks" makes the click always run the sync health checks. There is no forceChecks argument at this call site. The comment is probably left over from an earlier signature, or simply misnamed. Either way it names the wrong parameter and promises behaviour I can't confirm from this line. The argument here is showDetails, and as I understand it, that flag makes the indicator show the checks as running when the user clicks it.

The fix is only a wording change. I'm keeping the call exactly as it is and rewriting the comment to name showDetails and what it does. I won't touch the method signature or add a forceChecks parameter, because the task is to make the comment match the code, not to change behaviour. Before I settle the wording, I should look at RefreshSyncHealthAsync to confirm that showDetails really controls how the running checks are shown. No test is needed, since runtime behaviour does not change.